Rigid-transform instancing merges meshes whose vertex positions line up under a rotation, uniform scale and translation, even when the meshes differ in other ways. They may have different triangle indices, texture coordinates, colours, normals or tangents, or extra primitives beyond the first. The matched node then takes the source's mesh, so merged copies can render with flipped winding, wrong UVs or lighting, or missing parts. Rigid instancing should group only copies that really are the same mesh moved in space. Everything else should stay a separate unique mesh, so output looks the same as input.

Today the bucketing loop skips a representative only when its mesh has no positions. Every other mesh goes into a bucket and can later reach TryComputeRigidTransform. That method finds a proper rotation with KabschSolver.ComputeRotation, rejects reflections, derives a uniform scale and checks aligned positions against a squared tolerance. Then it builds the mesh-space transform from the centroids. Positions are the only data it looks at. Yet a successful match means the target adopts the source's mesh under that transform. Anything the two meshes do not share beyond positions is lost.

That covers several cases. Two meshes can have identical vertices but different triangle lists, for example reversed winding, and still pass. A mesh with texture coordinates can match one without them. A rotated copy whose normals were not rotated along with it looks like a perfect rigid copy from its positions, even though it shades differently. Only the first primitive is compared, so a mesh with a second primitive can match a single-primitive mesh, and the extra part disappears.

I'll split the fix by how each attribute behaves under the transform. Indices, TexCoords0, TexCoords1 and Colors0 don't move with the mesh, so they must be exactly equal, with matching arity and both present or both absent. I'll check these first in TryComputeRigidTransform, before the Kabsch step, so cheap mismatches exit early. Because of that early return, p_meshTransform and p_geometricScale have to be assigned at the top. Normals and tangents turn with the mesh. Comparing them exactly would reject every real rotated instance. Instead I rotate the source's xyz with Vector3.TransformNormal using l_rot and compare against the target within l_toleranceSq, after the position check has passed. That tolerance is sized for positions, not unit vectors. It probably works well enough, but it may need its own value later. Any component past xyz, such as a tangent's handedness in w, is a sign and not a direction, so it must match exactly. The scale factor plays no part here, since l_rot is meant to be a pure rotation.

For multiple primitives I'd rather not extend the rigid comparison to every primitive. I'll keep such meshes out of buckets, the same way meshes without positions are kept out. The existing comment already says those can still be emitted as an exact group further on, so true duplicates still get shared.

Edge cases for the rotated comparison: both attributes null counts as a match. Only one null is a mismatch. A different count or arity is a mismatch. Arity below 3 can't be treated as a vector and is rejected. For the exact comparisons, SameData over spans handles nulls symmetrically and compares arity before contents.

A test should build one tetrahedron and several variants. The variants are a rotated copy with rotated normals, a rotated copy with unrotated normals, a copy with reversed indices, a copy with extra texture coordinates, and a mesh with a second primitive. Under UseRigidTransform, exactly one group should form, holding the original and the properly rotated copy. The unique mesh count should be five. That pins down that each kind of difference alone keeps a node apart, and that a genuine rotated instance is still found.